The Cox regression reports still read predictor labels through the data set's old `Entries` accessor. The data set now exposes its variables through `df`, so the fitted-equation string built for the output file name should look labels up there. All report builders should use the same accessor.

This loop builds `_outputFileName` as a readable equation. For each active X from 1 to `NumActiveXs`, it appends the trimmed coefficient `B`, a joining string, and the variable's `Label`. It finds the label by passing `XDNum(_currentIndex)` into `_analysis.DataSet.Entries`. Before each term except the first, it adds an extra string only when the coefficient is non-negative, because a negative coefficient's text already starts with a minus sign. The variable collection is now reached through `df`, so I am changing both `Entries` references here to `df`. Keeping `Entries` as an alias would be possible. I am switching to `df` instead because the other Cox report builders, the coefficient rows, the correlation headers and the `Term` filter used for the secondary model are all moving to `df` at the same time.

The sign logic and string-table lookups stay as they are. I still need to search the project for any remaining `Entries` uses, and check that `df` is indexed from 1, the same way `XDNum` values were. A test should confirm that the equation text is unchanged for a model that mixes positive and negative coefficients.